When fetching the leaderboard fails, the screen stays stuck on the loading spinner with the leaderboard area hidden, and the player gets no sign that the request ended. Whatever the server returns, the spinner should go away and the leaderboard UI should be shown.

Today OnGetLeaderboardCallback parses the JSON into a GetLeaderboardResponse and only inside the response.success branch hides Spinner_TinyUIAnim and activates TopContainerContent_T, Scroll_T and ScrollBar_T. A failed response skips that branch entirely, so the spinner keeps animating and the containers remain inactive. The spinner hide and the SetActive calls don't depend on leaderboardData, so I'll move them ahead of the success check. The success branch keeps only the data handling: building the cache key from type, defId and timeframe, and what comes after it.

I could add an else branch that repeats the same four calls, but that duplicates code and is easy to let drift. Hoisting them keeps one path. What the failure path shows inside the scroll area, whether empty or stale content or an error message, still needs a look, and probably more of the method needs changes too. A test should feed a response with success false and assert that the spinner is hidden and the three transforms are active. A success response should still populate the list as before.